The save and in-app purchase tests pay for the same setup twice. The save tests build one saved game, continue it to check money and the bought grain wagon, then build a second saved game to check settings, fuel, field cells and the herd. The purchase tests start a second new game only to check that failed or unknown purchases pay nothing. Each fresh session makes the suite slower without testing anything new. Each area should load its game once and check everything on that one game, with the same coverage as before.

Right now `Continue_BringsBackTheMoneyAndTheBoughtMachine` makes a new dir and session and buys a grain wagon at the dealership. It then opens a second `Session` on that dir and checks four things: "3.00k" in `LabelMoney`, two `grain_wagon`s with one near (40, 0.5, -30), and eight machines in all. `Continue_BringsBackSettingsFuelFieldAndHerd` then builds its own dir and session to play the settings, fuel, field and herd steps before continuing. In the purchase tests, the success test ends at "90.00k" and `player_money` 90000. The failure test starts with `Play.NewGame()`, fails a purchase with `ItemUnavailable`, completes "some.other.product", and expects "15.00k" to be unchanged.

I want one continue per job. I'll fold the money and machine assertions into the settings/fuel/field/herd test, renamed `Continue_BringsBackMoneyMachinesSettingsFuelFieldAndHerd`, and check them right after the second `new Session(dir)`. The dealership purchase probably has to go into that test's play script so that 3.00k and the second wagon are really earned there. I need to check that none of the settings, fuel, field or herd steps also spend money or move machines, because that would change the 3.00k or the count of 8. For the purchases, I'll keep going in the same session after the success assertions. The failure test's separate `NewGame` only re-proved the starting money.

That changes the baseline. After the merge, "pays nothing" means the label stays at "90.00k" instead of "15.00k". The check is just as strong: any payout from the failed or unknown product would still move the label. Order matters here. The success message has to be taken with `frames 1` before the failure is queued, so the "Purchase Failed!" message is read from its own frame. Both the failed purchase and the unknown product must leave the money exactly where the successful purchase put it.

In the same spirit, the test files each carry small screen helpers. There are two `Count` versions and a `Panel` function, and the suites also call `Play.HasButton`. These should become one shared count and one shared "is this shown in that screen line" check in `Play`. The two `Count` versions disagree on a missing word: one throws `ArgumentException`, the other returns -1. I need to decide which one the shared version follows and confirm that no caller relied on the other. The FieldWork callers also passed the session, not the field string, so they now need to read `field1` from the screen themselves.